The document manager's registration API has been renamed, with shorter names for registering type detectors and factories and for checking whether a factory is registered. The plugin-loading code here still calls the old names, so it no longer builds against the new contract. Update it so generic document types and factories declared by plugins register as before.

Right now, while loading plugins, this code normalizes each declared extension to start with a dot. It then registers a GenericDocumentTypeDetector with the pattern ".*\" plus the extension plus "$", ignoring case. Afterwards it builds a "GenericDocumentFactory-" plus pluginID factory ID and registers that factory if it is not registered already. It does this with RegisterDocumentTypeDetector, IsDocumentFactoryRegistered and RegisterDocumentFactory. The contract has moved to RegisterTypeDetector, HasFactory and RegisterFactory, in step with other renames such as SaveAction.None becoming Discard. So I only switch the call sites and keep the arguments and logic the same.

I keep the check-before-register guard rather than relying on the new RegisterFactory to tolerate duplicates. I haven't confirmed how it handles them, so the guard stays. I should look for any other callers of the old names elsewhere in the project. A test should show that a plugin-declared extension, with or without the leading dot, is detected case-insensitively as its document type. It should also show that loading a plugin's documentTypes twice registers its factory only once.